In stage 2 of the HF09 heist, the rope is supposed to lift the statue, but the statue's main and glow sprites don't move with it. They are not hanging from the statue's anchor, so raising the anchor leaves the visible statue behind. Both sprites should be parented to the statue's anchor so that lifting it carries them. A regression test should guard this.

Right now the HF09Stage2Statue constructor resolves Anchor through Anchor.GetAnchorByName($"{Name}-Anchor", true) first. Only after that does it fetch _Main and _Glow with Get<Sprite>. The symptom is that the sprites' ParentAnchor is not the statue's Anchor. That suggests the lookup with the true flag probably ties the anchor to whatever sprites the object already holds at that moment. Because the sprites are fetched later, they miss out. I still need to look at GetAnchorByName to be sure of that. The smallest fix is to fetch both sprites first and resolve the anchor last. I prefer this to setting ParentAnchor by hand on each sprite, because it keeps the existing lookup responsible for the parenting. Hand-wiring would also need repeating for any sprite added later. Nothing else in the constructor depends on Anchor being set before the sprites, as far as the lines go.

The test should build a real scene from XML. The scene needs an Anchor named TestStatue-Anchor and a CustomObject of type HF09Stage2Statue with TestStatue-Main and TestStatue-Glow sprites, after registering the statue's assembly with CustomObjectStorage. The test then pulls the single statue out of the ParsedPackage. Both _Main and _Glow are private, so I read them by reflection. The test asserts that each one's ParentAnchor is the very same instance as statue.Anchor.